The drip-spawning code in splatterCore uses throwaway names such as boop, rS and holder, which makes it hard to follow. The same cleanup is going on across the enemy and ammo scripts. The names should say what the values are, and the behaviour must stay exactly the same: spawned drips should look, turn and expire as they do now.

Right now, when the raycast hits something within 10 units, the code instantiates drip slightly off the surface and aligned to hit.normal. It scales X and Z by one shared Random.value so the drip stays round. It spins the drip about the normal by Random.Range(0,359), then destroys it after 5 seconds. The problem is only with the names. boop tells nothing, rS is cryptic, and holder is a one-use integer that only exists to carry the angle. I'll rename boop to newDrip and rS to randomScale. I'll pass the Random.Range call straight into RotateAround and drop holder, because the local adds nothing.

I'm keeping the int overload of Random.Range. Its upper bound is exclusive, so the angle runs from 0 to 358, the same as before. Switching to floats would quietly change the distribution. The order of the Random calls stays the same too: the scale value is still drawn before the angle, so any seeded sequence gives identical results. The comment about round drips still holds. There's nothing to test beyond a check that drips still spawn, stay round, rotate and vanish after five seconds.